The seat's collision handler is hard to read. Its sideways nudge uses a cryptic local name, `_I`. It also copies the force vector into a second variable only to clamp it. A reader has to track two near-identical vectors to see what is applied to the ball. The launch code should read clearly and line up with the equivalent shooting-target logic. Ball behaviour should not change at all, because this is a readability cleanup.

Right now the seat takes the negated contact normal. It adds or subtracts 0.2 on x depending on whether the contact point's x is at or right of the seat's position. It scales that by `InteractiveBlockForceDirectionVector` and then copies the result into `_clampForceVector`. Only that copy has its y clamped: capped at `InteractiveBlockMaxUpwardsForce` above, and at half of `InteractiveBlockMaxDownwardsForce` below. The copy is then applied as an impulse after zeroing the rigidbody's velocity. The original vector is never read after the copy is made, so the copy adds nothing. `_I` also says nothing about the 0.2 it holds. I'm renaming it `extraForce`, the same name the shooting target uses for its nudge, and clamping `_forceVector` in place.

The x offset, the scale, both clamp bounds (including the `* .5f` on the downward side), the velocity reset and `ForceMode2D.Impulse` all stay exactly as they are. Since `Vector2` is a value type, clamping in place rather than on a copy produces the same vector. The shooting target is getting the same tidy-up, folding its `v` and `force` into a single vector. The seat's `_forceVector` keeps its name here. If there were a test, it should confirm that hits on either side of the seat centre still get the same impulse, and that large y values still clamp to the same two limits.